The "no fill" check on engraving configurations is written against several different enum names. This file uses `FillStyle.None`, and other code uses `EngravingStyle.None`/`Off` or `HatchPatternType.None`. The hatch style should be one type with one "none" value everywhere. Then fill-detection logic agrees, and code written against a single style type compiles.

In `RedLightContourGeometry`, the fill check decides whether a shape has a fill. It compares `engraving.Style`, `Slot2Style` and `Slot3Style` against `FillStyle.None`. Elsewhere the same idea appears as `EngravingStyle.None`, `EngravingStyle.Off` and `HatchPatternType.None` on tracks. The project is settling on `HatchStyle` as the one type for these properties. Here that means the comparisons must use `HatchStyle.None`, or the file will probably no longer compile once the property types change. I am changing the enum reference only. The boolean shape stays exactly as it is: `IsFillEnabled && hasFill || hasSlotFill`. As the existing comment says, an enabled slot fill still counts when the main fill is disabled.

The other places need the same rename. These are the auto-rotate group traversal (where `Off` becomes `None`), the selection-value slot checks, and the track pen resolution. I should check that the old "Off" meaning maps exactly to `HatchStyle.None`. A test should pin down that a shape with main fill disabled but an enabled, styled slot 2 or slot 3 is still treated as filled, and that all-`None` styles are not.